The workbench tests stop short of several deliverable and task operations. Nothing checks that copying a deliverable brings its activities and their definitions along, that setting a baseline keeps each activity's own dates, or that the head of the requested resource category is told when a deliverable is deleted. Nothing checks that a task's node refuses to start while no contributor is chosen and that the deliverable's manager is told so. Nothing checks that a session's component locks are released in one batch. These paths should be covered so that changes to how activities and definitions are stored do not silently break them.

Today the deliverable test creates a deliverable and reads it. It updates it, checks the allowed start date against the first activity's due date, and deletes it through the activity that holds it as a sub-flow. CopyDeliverable and SetBaseline are never called. After the delete, the test only checks that the records are gone. The task test goes from creation straight to UpdateTask and never asks whether the sub-flow node may start. The component test ends once the component system is ReadOnly and user 9 holds the lock.

The process manager now keeps an activity's definition ID on a separate ACTIVITYINFORMATION record, linked through ACTIVITY_INFORMATION, instead of on the ACTIVITY itself. That makes copying a deliverable the place most likely to break, so the copy should be tested. I want CopyDeliverable to succeed and to report package "2" and process "D1". The stored copy should hold two PROCESS_ACTIVITY links. SetBaseline on the original should then leave the start activity's BASELINESTARTDATE equal to its STARTDATE. I take the start activity from the created document, where STARTACTIVITY is True.

The baseline needs its stylesheet, ConvertXMLToSetBaselineInputXML.xslt. That file belongs to the installation under XSLT/MarketingWorkbench, not to tenant T1, so the class constructor has to copy it there from the test output's install tree. The process-definition and configuration folders come through the fixture's copy helper instead. The engine resolves links through the store's RELATIONSHIPS file, which probably means SUBFLOWACTIVITY, PROCESS_ACTIVITY and, for the task test, DELIVERABLEMANAGER have to be seeded at the start of each test. I would rather seed them per test than in the fixture, because each test only needs the relations its own path walks.

For the deletion notice, I seed a resource category 1 and make user 8 its head by adding a RESOURCECATHEAD relation to the stored user. The test should then find exactly one 5060 notification for user 8. That pins both that the category head is notified and that the message goes out only once. For the task, IsActivityInitiationValid on the sub-flow activity should return no error. The last 5048 notification to user 9, who is the deliverable's manager, should carry CONTRIBUTORSPRESENT FALSE for that task. The task's status must still be New, so a refusal does not advance it.

Two seed fixes go in the same pass. The previews should probably sit under the tenant's FileStore folder rather than Files, so they are written where the file store looks for them. Request 961 should hold its category link itself, with PARENTID='TRUE'. That matches how the process manager writes a draft request's category, and the category record then lists only request 960. This edge case matters: the resolver has to find the link from either side, not only from the parent.

Last, the batch release. I seed the COMPONENTSYSTEM_LOCKEDBY relation and mark the information record with COMPLOCKEDSESSION 5, which is what the component editor does for a session. Then I call BatchUpdateComponentSystemStatus. The test should see COMPONENTSYSTEMSTATUS back to Editable and COMPLOCKEDSESSION emptied rather than removed, since the test reads that element's text. The fixture itself moves onto a shared installation base class; that does not change what these tests assert.